In the AppCompatFlags decompression routine, the variable holding the number of length bits in each match token is called `l`. That name is easy to confuse with the digit 1 and hides what the value means. It should get a descriptive name, and decompression behaviour must stay exactly the same.

The match-decoding step reads a 16-bit token and starts a counter `l` at 12. It decrements that counter once for each halving of `outPos - chunkOutStart - 1` while the value stays at or above 0x10. It then splits the token: the high part shifted by `l` plus one gives `disp`, and the low `l` bits plus three give `len`. The comment above already explains the split, but it has to refer to "l". In expressions like `(1 << l) - 1` the lone letter reads almost like a one. I'll rename it to `lengthBits`, since it is the width of the length field, and update the comment's example to match. I'll keep the loop and the arithmetic exactly as they are.

This is a pure rename inside one block, so nothing else in the file or project has to change. The existing decompression behaviour is the thing to pin down. A test that runs a known compressed buffer through, with matches both before and after the chunk output passes 16 bytes, should give the same bytes as before, and the `disp > outPos - chunkOutStart` rejection should still fire for out-of-range references.